When several EIS channels on the same device are stopped at nearly the same time, some stop requests are left sitting in the stop queue and never get processed until something else triggers the worker again. Occasionally the queue-position bookkeeping also throws because the same channel appears twice in a device's queue. As a result, channels stay "running" or show wrong queue positions in the UI. Every pending stop request should be handled promptly, concurrent adds and removals on a device's queue should not corrupt it, and duplicate channel entries should not crash position updates.

Stop requests go into the blocking collection EISModelsToStop and are drained by CheckAndStopEISDevice_DoWork. That worker takes startStoplock, drains the collection, releases the lock, and calls RefreshQueue. The worker only ever runs when something calls RunWorkerAsync on it. Any stop request added while the worker is in the window after the while loop sees an empty collection, or during RefreshQueue, finds the worker still busy and cannot start it. That request then waits for the next trigger, and that is the stranded stop I am seeing.

I see two places to close this gap, and I want both. Inside DoWork, I'll wrap the drain-and-refresh in a do/while that checks EISModelsToStop.Any() again after RefreshQueue, so the worker keeps going as long as work keeps arriving. That still leaves the case where an item lands after that final check but before IsBusy clears. So at the end of the main processing method, after its existing loop, I'll also check for pending stops and call StopEISWorker.RunWorkerAsync() when the worker is not busy. The IsBusy check and the start are not atomic. Still, if another thread starts the worker in between, the second RunWorkerAsync call throws InvalidOperationException, and the surrounding catch absorbs it. I'd rather have that small overlap than a stranded request.

The per-device queues in EISModelsQueueMap have a separate race. Adding a model does a ContainsKey-then-Enqueue-or-TryAdd and then SetQueuePositions. StopEisDevice rebuilds a device's queue under a ContainsKey check of its own. Each ConcurrentQueue is thread-safe on its own, but these compound steps are not. An add can land in the old queue instance just as the stop path swaps in a rebuilt one, and the entry is silently lost. I'll add a dedicated static queueLock around the whole add block and around the stop path's rebuild block. I'm not reusing startStoplock because the stop worker holds that across whole drains with sleeps, and adding to the queue shouldn't wait on that.

In SetQueuePositions, calling queuedChannelPosition.Add throws when a ChannelUUID appears twice. I'll keep the first, lower position and skip later duplicates. The counter still goes up for every entry, so positions match actual queue order. Why duplicates happen at all is worth a separate look. This change only stops them from aborting the update. RefreshQueue and other readers of EISModelsQueueMap probably also touch the map. I need to check whether they should take queueLock too.

Tests should cover three things. Stop requests enqueued while the worker is finishing must all get processed without any further outside trigger. Concurrent adds and stops on one device must never lose a queued model. A queue with a repeated ChannelUUID must produce positions without throwing, with the first occurrence's index kept.